In UIController, the pool that holds the floating damage and heal text objects (DamageFont instances) is named as if it held bullets. Every method that reuses or grows this pool — SetCasting, SetDamage and SetHeal — refers to it by that misleading name. Anyone reading or extending the UI code is likely to think bullets are managed here, or go looking for a bullet pool that doesn't exist. Please give the field a name that says what it actually holds. Behaviour must stay exactly the same: same reuse of inactive entries, same instantiation from the "DAMAGE" prefab, same arguments passed on.

UIController keeps a private List<DamageFont> called m_bulletList. SetCasting, SetDamage and SetHeal all follow the same pooling pattern. Each one walks the list and looks for an entry whose gameObject is inactive. If it finds one, it activates it, calls CoolTime or Damage on it, and returns. If not, it instantiates the "DAMAGE" prefab under this gameObject with NGUITools.AddChild, fetches the DamageFont component, configures it, and appends it to the list. The list only ever holds DamageFont objects; no bullets go through it.

The problem is just the name. It was probably copied from a bullet pool somewhere else, and it now tells readers the wrong thing about what this controller manages. The fix is to rename the field to m_damageFontList, which matches its element type and the prefab it is filled from.

I could go further and pull the three near-identical lookup-or-create blocks into a shared helper, since the code plainly invites that. I'm deliberately not doing it here. A pure rename is trivial to review and cannot change behaviour. A refactor would have to handle the different calls: CoolTime versus Damage, and Damage with the heal flag set or with a delay. That belongs in its own change. I'm also leaving m_castingList alone, because it already holds CastingUI and its name is accurate.

On edge cases, a rename shouldn't change anything at runtime, and it doesn't here. The count is still read once before each loop. The comparison is still activeSelf == false. The early return after reusing an entry stays where it is. New instances are still appended after they are configured. In SetHeal, the trailing whitespace after the Add call can stay as it is. Because the field is private, nothing outside this class can reference it, so no other code file needs to change. Unity serialization doesn't matter either: the field isn't marked serializable, it's a private List initialised inline, so no saved scene or prefab data depends on the old name. I will still search the project for the old identifier, in case a comment or string mentions it.

Every use sits inside this class: the declaration, the loop, the reuse and the Add call in each of the three methods. I'll update them all together so none still refers to the old name. The compiler backs this up, since any reference I miss will fail the build.

A test can check that behaviour is unchanged rather than check the rename. Call SetDamage twice while the first DamageFont is still active, and exactly two children should be created. Deactivate one and call SetHeal, and the existing instance should be reused with no new child added. SetCasting shares the same pool, so a casting request after a damage popup has been deactivated should reuse that same object. In practice a clean compile plus a quick play session showing damage and heal numbers is enough.